In the project tree, a product node does not refresh its label or description when the product's Type, Name or Description changes. The node and any unit items under it should update right away, so the tree never shows stale product text after an edit.

OnProductPropertyChanged forwards the product's changes by comparing the incoming name with this node's own property names. A product Name change becomes a Name notification here, and a product Description change becomes Description plus HasDescription. That is wrong, because the node displays the product's Type as its Name and the product's Name as its Description. A Type change is dropped altogether, and a product Name change raises the wrong property. UnitItem probably reads the product's Name and Description through this node, so those changes also have to reach it.

Mapping each product property to exactly the right node property would be tidy. But it is easy to get wrong again, and it would still need Name and Description passed on for UnitItem. So I match on nameof(Product.Type), nameof(Product.Name) and nameof(Product.Description), and for any of the three I raise Name, Description and HasDescription. A few extra notifications cost little. Other product properties are still ignored. A test should raise each of the three product changes and assert that all three node notifications fire, and that an unrelated product property fires none.